The localization table gives Chinese its own path. When a loaded table has a "Chinese" header column, requests for Lang.Chinese return that column's text. Otherwise they fall back to English. We are dropping Chinese as a separately translated language: Lang.Chinese should always get the English text, even when a table carries a Chinese column. English and Russian lookups should behave as they do today. The table should only keep what those two languages need per key, rather than every column of every row, so the stored data stays small and predictable.

Right now the loader walks each key's row and collects every column into a List<string>. Along the way it records which index holds "Russian", "English" and "Chinese" in the header row. The first file loaded wins for duplicate keys. SelectedColumn returns russianInt for Russian, and chineseInt for Chinese when a Chinese column was found. Otherwise it returns englishInt. The lookup then indexes the list at that position minus one, as long as the position is above zero. So Chinese gets real Chinese text whenever a table provides it, which is exactly what we no longer want.

The simplest fix would be to delete the Chinese branch in SelectedColumn and leave the list alone. But the list keeps every column for every key, including the Chinese one we will never read. Only two languages remain, so I would rather store exactly two strings per key. I'll replace the dictionary's value with a Tuple<string, string> built from the first two collected values. That needs `using System`. chineseInt, the "Chinese" header check and SelectedColumn all go away. Both the normal lookup and the retry after Reload pick russianInt for Russian and englishInt for everything else, Chinese included. The debug dump behind printLangData prints Item1 instead of element zero.

This narrows what the lookup accepts, and I want to be deliberate about it. A column index of 1 reads Item1 and an index of 2 reads Item2. Any other index, including 0 when no header was found, yields an empty string. Before, an English or Russian column beyond position 2 still resolved through the list. Now it comes back empty, so our tables need English and Russian in the first two value positions. The loader comment should say only indices 1 and 2 map to the stored tuple. Building the tuple also reads values[1] unconditionally, so a row with fewer than two collected values now fails at load time instead of at lookup. The missing-key behaviour stays the same: one reload, one retry, and the retry throws if the key is still absent.

On the test side, the existing assertions for "hello" and "bye" in English and Russian should keep passing untouched. The Chinese assertion for "bye" has to change from the Chinese string to "Bye, then". That pins down that Lang.Chinese now resolves to the English column even though the test table still has a Chinese column.